A few spots in this Unity loader code are hard to read because of one-letter local names and a float literal written in an odd form. In the shot-fired hook toggle, the current scene settings sit in a variable called `s`. In the navmesh source gathering, the collider's local-to-world matrix is called `m`. In the head ray test, the near-vertical cutoff is written as `1e-06f`. Please tidy these so the intent reads at a glance. Behaviour must not change at all. This is a readability cleanup only.

In the method that toggles the shot-fired hook, the code first unhooks any earlier `_hooked` settings. It then reads `GM.CurrentSceneSettings` into `s`, returns if that is null, subscribes `OnShotFired`, and stores `s` in `_hooked`. In the navmesh gathering loop, `m` holds `mc.transform.localToWorldMatrix`. That matrix is used twice: once as the `NavMeshBuildSource` transform, and once inside the eight-corner loop that pushes the mesh's local bounds corners into world space and encapsulates them. With a name like `m`, it is easy to mistake it for the mesh itself, especially right beside `mc.sharedMesh`. Calling it `toWorld` says what it does. Calling the settings `scene` fits `CurrentSceneSettings` better than `s`.

I am keeping the other short names as they are. `b` for the bounds and `p` for the corner point live only within a few lines, and their meaning is clear from the expressions that build them. `mc` is the foreach variable over `colliders`. Renaming everything would blur a small cleanup into churn. The threshold `1e-06f` and `1e-6f` are the same float value, so rewriting it is purely cosmetic. Any ray whose XZ squared length falls below it still returns false, exactly as before.

I need to rename every use within each scope. For the matrix, that means the `transform =` initializer and the `MultiplyPoint3x4` call in the corner loop. For the settings, it means the null check, the `+=` subscription and the `_hooked` assignment. I also need to confirm that neither new name shadows a field or local already in scope in those methods. No behaviour test is needed beyond the existing build. If there is coverage of the navmesh bounds or the hook toggle, it should pass unchanged, since the compiled logic is identical.